The ship class has a misspelled field, canenegryregen, which controls whether energy regenerates. SetAbility also takes a parameter with the unhelpful name i. Both names slow anyone reading the code. They should be spelled correctly and made descriptive, with gameplay left exactly as it is.

The flag canenegryregen is a private bool that starts as true. The update path checks it before calling RegenEnergy(gameTime). The name is simply a typo for "energy", and it sits right next to canability and canshop, which makes the slip easy to spot. SetAbility(AbilityPower i) stores its argument in shipability and then switches on it. The name i reads like a loop counter, not an ability. I'm renaming the field to canenergyregen and the parameter to ability. Neither name collides with anything inside the method, and shipability stays the field that gets assigned.

This is a pure rename, so behaviour must not move. The flag still defaults to true and still gates RegenEnergy. I still need to check every place that sets canenegryregen to false or back to true and update it too, otherwise the build breaks. Since the field is private, those uses should all be in this class. The parameter rename has no effect outside the method for positional callers, but any caller that passes it by name, as i:, needs updating. No new test is needed. Existing energy-regen and ability-cooldown behaviour should pass unchanged.